Several object tool panels misbehave in ways the tests do not catch. The Conveyor Jog panel puts the slider in the wrong place for a work object that follows no belt object. It also keeps listening to the conveyor's work-object helper after a simulation stops and after the panel closes, and it listens once more on every run. The Modify Conveyor panel cannot handle a conveyor that has no motion parameterization, and it should give that conveyor the entered length on Apply. I want these behaviours fixed and pinned down by tests, along with the collision-set panel keeping its state when a non-collision-set object is selected.

In ConveyorJogTool, when the work object has no belt object to follow, the current position is computed as TravelOffset plus ConnectedObjectPosition. The offset has to be taken away from the object position instead, so the sign is wrong. For the test I give wobjCNV1 cnv1 to follow, set cnv1's ConnectedObjectPosition to 0.5, select that connection and assert the slider's limits and value: -0.2, 1.8 and 0.3. The value is the object position less the travel offset, so the test only passes with the subtraction.

The same tool attaches WobjHelper_WorkObjectMoved to the helper when a simulation starts. Nothing detaches it when the simulation stops, and Dispose does not detach it either. A second run therefore adds a second handler, and a closed panel keeps reacting to belt motion. I keep the helper in a field, detach in the stopped branch, and detach again in Dispose. The existing simulation test then gets an extension: I start a second run, read the private WorkObjectMoved delegate through TestHost.Get, and assert it holds exactly one invocation. After CloseTool I assert the delegate is null, which shows that closing the panel also releases the handler. Checking the invocation list is more direct than counting slider updates.

ModifyConveyorTool reads ConveyorParameterization.BeltRange without a null check when it decides whether the size changed, so a conveyor without motion parameterization fails there. I treat a missing parameterization as a range of 0. The test clears the property by reflection, since there is probably no public way to do that. It sets numericSize to 1.2, clicks Apply and expects BeltRange to be 1.2. That means Apply has to create the parameterization, and I still need to check that path in the apply code, not just the change check.

For the collision-set panel, the test selects the part "Box", which is not a collision set. It then asserts that the near-distance field still reads 0.025 and that after Apply the set's check count is 1. This pins down that an unrelated selection neither clears the fields nor drops the set. I need to confirm that the panel code actually behaves this way before relying on the assertion.